The test host's "online" command skips the lobby. It always opens a fresh bare room, with no lobby room properties and no arena ownership check, and "watch" means watching a room this player made alone. Online tests therefore exercise a path no player takes. The command should join or open rooms the way the lobby and quick play do, and the online play tests should describe realistic scenarios on that basis.

Right now Host's Online connects, sets a "watcher" player property, and calls PhotonNetwork.CreateRoom with only RoomType. Then it loads the track. Soccer works even without the arena, and "watch" just creates an empty room with this player flagged as a watcher. I'm reworking Online so it works like the lobby. It joins the first listed room of that type on the track through RoomJoiner, using its checks. With "watch" it joins that room as a watcher. If none is listed, it opens a room with NetworkLobby's Create_Room and loads the track. For the soccer level it shows YouDontHaveSoccerArena unless ToggleUnlockButton.SoccerArena holds. I'm not patching CreateRoom's properties in place, because that would keep diverging from what Create_Room publishes.

That breaks two tests here. The soccer test now has to buy the arena first. It then goes through the message's Buy button and waits before entering the game. The watcher test needs a race to watch. This player first opens a free-roam cone race, Bob joins, and this player leaves through the Main Menu button. Then "watch" joins Bob's race, and no WatcherGui should exist yet. To continue as before, Bob leaves via a new "leave" command, and the test pins that this player becomes master client. LobbyTests.RaceRoom probably needs to be internal for reuse elsewhere.